Both login pages (VCloudLoginPage and IxlaNixLoginPage) take their opening mode as a bare "normal" string. That literal is repeated in the page constructors, app startup and the utility code that recreates the login page. A typo in any copy compiles fine and silently changes behaviour. We want one shared definition of the mode values, used everywhere.

Right now both login page constructors default `openingMode` to the literal "normal". App startup passes "normal" explicitly when it picks the page by `VCloudPackageInfo.PackageName`, and so do two spots in the utils code that rebuild a login page. Nothing ties these copies together. Code inside the pages probably compares against the same text, so one mistyped copy would quietly send a page down the wrong path. I'll add a `LoginPageOpeningMode` type in `vCloud.Utils.Types` with a `Normal` member and use it at every call site.

I'm keeping the parameter a `string` instead of switching to an enum. A C# default parameter must be a compile-time constant, so `Normal` has to be a `const string`, not a static readonly field. Its value must stay "normal" so any existing comparisons and other modes still match. Every file that uses it needs the new `using vCloud.Utils.Types`. I still need to check for other mode literals elsewhere that should become members too. A test should confirm that a page built with the default argument and one built with the constant behave exactly as they did with "normal".